Publication logging breaks once the combined size of the component files exceeds what an int can hold (about 2 GB). Summing those lengths throws an overflow, so large publications fail at the copy and upload log steps. Totals this large should be recorded correctly.

The callers compute a total file size by parsing each file's Lenght string and summing pairwise through Aggregate. That sum overflows Int32 once the total passes Int32.MaxValue, and OverflowException is thrown. I'm moving those sums to long in both the copy and upload paths. The total then has to reach PublisherLogHelper, but Register and Update take an int value, so I'm widening both to long. Keeping int and casting at the call sites would just truncate or throw in a different spot. Callers that still pass int values, such as the file counts for FilesIncluded and CopyFilesCount, convert implicitly and need no change.

The value field on PublisherLog probably needs to become long too. I still have to check how Register and Update assign it, and whether the XML serializer and any readers of the saved log cope with long. A test should register a SizeFile or TotalZippedSize above Int32.MaxValue, save and reload the log, and check the value comes back exact. It should also check that Update on an existing code stores the long value.